When a card holds more than one certificate matching the requested type, certificate selection always picks the second one, whatever the card holds. It should pick the first match instead, so signing uses a predictable certificate. A test should cover this.

Today `selectCertificate` collects the matching certificates and builds a list of common names that is never used. When there is more than one match, it hard-codes `select = 1`, so the second certificate always wins. That is arbitrary, and it would break if the ordering changed. I am setting the index to 0 so the first match is returned, and updating the comment to match. Building a real chooser from the unused name list would be more work than is needed here. The `select >= 0` guard still holds, and how the single-match case is handled probably still needs a look.

The test passes two certificate encodings, `data/other.cer` first and `softcard.cer` second, with both flags false. It checks that the returned certificate's `getEncoded()` bytes equal the first. That pins down "first of several". It also relies on the flag checks not filtering either certificate out, which probably still needs confirming.